The user-data lookups that check a record creator's access build their SQL with the current session ID pasted in raw. When the session ID is not a plain number, the statement is malformed and the check fails. The session ID should be passed as a proper string value everywhere.

Here the call to Adm.DboCSC_Msp_UserData concatenates the user entry ID, then GetSessionValue(Sessions.SessionID, "") with no quoting, then a literal 0, then the creator ID. The entry IDs are numeric and fine unquoted, but the session ID is probably a textual token. Any letter or dash in it produces an invalid argument list. An empty session (the fallback here is "") leaves an empty slot between commas, which is also invalid. The same pattern recurs in many other model files, so I am fixing them all the same way.

Rather than hand-writing quote concatenation in each place, I will route the value through MyCode.Utils.SingleQuotesExceptNull. Its name suggests it wraps the value in single quotes and leaves a null as NULL. I still need to check how it treats embedded quotes and the empty fallback. A test should show that an alphanumeric session ID reaches the exec call as a quoted literal, and that the access check still returns the active, non-deleted user.